The clustered trend chart view needs to build cleanly again alongside the related chart views. It uses chart modifier types that must resolve from the chart library's modifier namespace. Its call to the app-thread dispatch helper should resolve the same way as elsewhere.

SCClusteredTrendChartView suspends chart updates on _chartView, then hands the redraw to CALREFEN.ThreadingOperations.ExecuteOrBeginInvokeInAppThread. Inside that delegate it bails out if _model is null, and a finally block always releases the suspender. The file imports Abt.Controls.SciChart plus its Visuals and Visuals.Axes namespaces, but not ChartModifiers. Probably some modifier type this view uses is expected there, and another chart view gets the same import for the same reason. The fully qualified CALREFEN.ThreadingOperations reference looks like it should just be ThreadingOperations. I still need to check where that class actually lives and whether the CALREFEN prefix still binds correctly from inside this namespace.

I'm keeping this to name resolution only. Adding the using directive is the least intrusive way to bring the modifier types in, and using the short helper name matches how it is resolved from the enclosing namespace. I'll leave the suspend, null-check and finally logic exactly as it is. The thing to confirm is that the view compiles. Then a quick check that chart updates are still suspended and always released, including when _model is null on the app thread.